The start menu layout code in StartMenu's Redraw method has a misspelled local, screenWithHalf, where "Width" is meant. It also casts ints to float explicitly in places where C# already converts them implicitly. This is small cleanup only: it makes the code read correctly and stop drawing attention during review. The menu layout, including the placement of the play button and the background rect, must stay exactly as it is now.

In Redraw, screenWidth and screenHeight are cast to float with explicit (float) casts. The half-width is stored in a local named screenWithHalf, which looks like a typo next to screenHeightHalf. That local is used when centring ButtonPlay horizontally. A second method further down does the same explicit cast on Screen.height into screenHeightf. In C#, int to float is an implicit widening conversion, so the casts add nothing. Dropping them yields the same float values, and anyone reading the code no longer has to wonder whether the cast matters.

I'm renaming the local to screenWidthHalf and updating its one use in ButtonPlay's Rect. The local is declared and used inside Redraw, so the rename stays inside that method. I'll still search the file for any other screenWithHalf reference before calling it done. I'm leaving the arithmetic alone, including the hard-coded +100 vertical offset on the play button, so that behaviour stays the same. No automated test really applies. The check is that the code compiles and the start menu looks pixel-identical at a few resolutions, with the play button centred horizontally as before.